Two problems in the item detail parsing. When a product page has no detail image container, processing crashes with a null reference instead of just producing no detail images. Separately, the colour list drops valid colours whose name happens to appear inside an earlier colour name or picture text, so some variants go missing from the output.

Right now `_itemDetailImgs` stays null when the detail container isn't found, but the code calls `.Count` on it unconditionally. Any page without that block throws. I'll guard with a null check before reading Count, so that case simply leaves `_itemDetailImgsNew` empty. An empty-list initialisation upstream would also work, but that may affect other readers of the field, which still need a look. The null check keeps the fix local.

For colours, dedup runs `_su.Contains(sts1[1])` against the joined output string. That is a substring match, so a colour like "Red" is skipped when "Dark Red" or some picture path containing "Red" is already in `_su`. I'll compare whole names against `_Colors` and add each colour to it when it's first accepted. `_Colors` probably needs declaring or clearing per item, and I still need to check that. Tests should cover a page with no detail block, colours that are substrings of one another, and true duplicates still being dropped.